The user details class misbehaves in three places. The lock status reports an account as locked whenever its lock counter is below 3, which is the wrong way round: it should report locked only at the value that marks a locked account. The lookups for the time zone name, the language name and the last login time call the single-value helper in a way that does not match it. The audit history converts dates with a converter that has no database set, so audit dates are probably not converted.

The lock check sets status to true when loggedinuser.userlocked is less than 3. That flags every ordinary account as locked and leaves the one value that probably means "locked" reported as unlocked. I am changing the comparison to equality with 3, not to a greater-or-equal form, because equality states exactly the one locked value. Whether any code stores values above 3 still needs a look. A test should pin down that 3 yields true and that 0, 1 and 2 yield false.

The geo, language and last-login lookups pass their result variable to db.GetSingleValue as out. The helper probably takes that argument by ref, so the calls have to match its signature. Switching to ref means geo, language and loginStatus must already be assigned before the call, and I still need to check their declarations. The last-login path also feeds the raw value back through UserJson, so a test should check that the stored session time reaches that conversion unchanged.

In the audit loop, one UserJson converter serves every row, but only loggedinuser is set on it. The login-status path builds its converter with both loggedinuser and db = obj_db, so the audit converter is missing its database reference. That probably breaks date conversion or leaves it inconsistent. Setting userjsonobj.db = obj_db before the loop follows the existing pattern and keeps a single converter, rather than building one per row. A test should load audit rows and assert that their dates come back converted the same way as the last-login date.